The human-readable device settings description does not give active PWM channels a line of their own, apart from the DA channels, so readers cannot tell which output is which. The summary should list PWM channels on their own line, right after the DA line.

GetHumanReadableDeviceSettingsDescription turns an MAISettingsDevice into a text summary with one line per channel list. As I read it, the active PWM channels are probably either dropped or mixed into the DA output. That would make a card with both kinds active look as if it had only DA outputs. I need to check the formatting code that builds this text. The fix is a separate "PWM Kanalliste" line, formatted like the other lists, placed straight after the DA line, rather than adding PWM indices to the DA line.

For the test I take a device from the real properties. I set PWM_ChannelList[0] and DA_ChannelList[2] active, with no other channel changes. The description must contain the DA line ending in ") : 2", then a newline, then "PWM Kanalliste : 0" and a newline. This pins the order, the separation and the Environment.NewLine endings, so PWM index 0 cannot slip onto the DA line.